The test fixtures have no equipment rack piece, so nothing can exercise rack storage end to end. That means depositing a shield or weapon, seeing it displayed on its mount, and taking it back as the same item. I want a rack in the generated test packs that tests can spawn as `VRH_shield_weapon_rack`. It should have the shield saddle, short weapon fork and long weapon shoe mounts in slot order, each with its item group, plus a collider and a mesh whose triangle count matches the reviewed rack. Without it, the storage path and its art gate stay untested.

Right now `Write` builds every fixture pack through `Pack(pieces, name, null, json)`, sometimes followed by an extra `File.WriteAllText` into the pack folder, as `t_broken` does for its broken metadata. There is a wall, a fort wall, firepits and so on, but no furniture piece that carries item display mounts. The new rack tests call `spawn VRH_shield_weapon_rack` and then look for a `RackStorage` component, so the fixture has to exist with the metadata the rack code probably reads: `kind` set to furniture, a box collider, and `item_display_mounts`.

I'll write the mount list in its own helper rather than inline. It must keep the sidecar's slot order: `shield_saddle` first, then `short_weapon_fork`, then `long_weapon_shoe`. The tests read slot-indexed ZDO keys like `0_item`, so index 0 has to be the saddle. Taking the three item groups and the saddle's forward vector as parameters lets later tests build variants, such as a mismatched group or a different facing, without copying the JSON. The ordinary rack passes "shield", "one_handed", "two_handed" and `[0,0,1]`. Positions and directions use the `_unity_xyz` names, while the collider stays in `blender_z_up`. The shield deposit test looks at `1200 1.5 2.1` and expects to hover the saddle, so the saddle's placement matters here.

The mesh is the other part. The rack's reviewed art has 2272 triangles, and the rack code probably compares against that count. A generated strip of 1136 quads gives exactly that once each quad is split into two triangles. The loop writes 1137 vertex pairs and faces with 1-based OBJ indices 2i+1, 2i+3, 2i+4, 2i+2. The off-by-one bounds matter: `<=` for vertices and `<` for faces. Coordinates are formatted with the invariant culture so a comma-decimal locale cannot break parsing. Matching the count alone does not make the art the reviewed art: the tests still expect `RackGate.ArtVerified` to be false and the "NOT the reviewed R13 files" log line. Tests that need the storage path set the gate themselves.

The rack pack goes after `t_fort` and before `t_broken`, and its `m.obj` is written into the folder `Pack` just made. I'm assuming `Pack` creates the directory, as it evidently does for `t_broken`; I should confirm that rather than rely on it.

A test should pin down several things with the gate open: the hover text on the saddle, that a deposit removes the item from the inventory, and the slot-0 ZDO keys and revision. It should also check the displayed clone's variant, quality and local position, and that taking drops an item with the same quality and variant. With the gate closed, a deposit must be refused.